When business setup is opened again from the menu, it does not reliably behave like a fresh editing session. It can open on whichever tab the earlier run left it on instead of the first tab, and its close button does not take the user back. Reopening from either menu path should start on the first tab with the current business, location and register filled in. Closing should return to the dashboard, and edits made there should be saved both on the server and locally.

The current test for reopening business setup from the flyout only checks that SetupPage appears and that IsShowCloseButton is true on BusinessSetupViewModel. It never checks which tab is showing, whether the close button does anything, or whether changes are saved. The view model comes from DependencyService, so it is probably one shared instance. Its SelectedTab would then keep the value left by the first-run setup, which ends by pressing Next through every tab. Both entry points (HomePageActions.GoToBusinessSetupModel and the flyout action in the other view model) already set IsShowCloseButton just before NavigateModal, so I reset SelectedTab = 0 in the same place in both. Resetting in the page's appearing logic would be the other obvious option, but that logic likely runs again when the user comes back from the list pickers, which would jump them off their current tab. The close button also needs a click handler on the setup page that calls GoBackModal on the INavigationService.

The test should show that the page opens on tab 0 with "Demo Store", "Main Street" and "Register 1" in the three select entries. It should then check that Next goes to tab 1, that Back returns to tab 0, and that the visible font-icon button closes to DashboardPage. After that it reopens the modal, presses Next through every tab and toggles the checkbox on tab 1. It then asserts AllowItemDiscount is false for register "101" in the server store (read under its lock) and in the Realm BusinessInfo. For that, I move the Next loop out of the SetUp helper into its own reusable step.